When this terminal sends a job to another terminal over UDP and the UDP server runs without its queue, the other terminal's reply never reaches the engine and is lost. The engine should handle that reply like any other incoming packet, so the job's result takes effect.

The engine already has m_UDPServer_DataRecieved, and its comment says a reply is handled as any other packet by passing it to HandleUDPPacket with the current transaction. Nothing connects it to the server, though, because it has no Handles clause. On its side, cUDPServer only enqueues packets for GetNextPumpQueItem. When the server is started without the queue, it gives the packet to no one. The server is gaining a DataRecieved event for that case, which it raises and then follows by closing the session.

I'll wire the existing handler with Handles m_UDPServer.DataRecieved rather than add an AddHandler call. I need to confirm that m_UDPServer is declared WithEvents, since Handles will not compile without it. I also need to check that no AddHandler is already in place, or the handler would run twice. The handler already ignores a null argument or a null Packet. The event probably fires on the listener's thread, so I should check whether HandleUDPPacket and gblOptions.objCurrentTransaction can be touched from there. A test should show that a server started without the queue calls HandleUDPPacket exactly once per packet, and that a queued server does not raise the event.